The harness wiring diagram code still uses the old enum member names for shield styles and 90-degree rotations. The engine's data-model enums now use a different naming scheme (eShieldWithConnection, eRotate0 to eRotate270), so the harness shield-with-connection object no longer matches them. It needs to build against the current data model, with no change to how shields are styled or how their bounds are computed.

The data model's enums now use e-prefixed member names. In the harness shield-with-connection class, the constructor passes THarnessShieldStyle.hssWithConnection to the HarnessShield base. The bounds switch matches on TRotationBy90.r0, r90, r180 and r270. In the new scheme these become eShieldWithConnection and eRotate0 through eRotate270. The shield builder elsewhere is moving from eHarnessShieldStyle_WithConnection to eShieldWithConnection in the same way. If both sites don't agree, a shield created as "with connection" would either fail to build or be classified inconsistently. So I rename at each use. I don't add aliases or casts to integers, because that would quietly depend on ordinal values.

The box arithmetic stays exactly as it is. For each orientation, one side of the box is offset by 1000000 from Location or Corner. The default arm still throws ArgumentOutOfRangeException for any other value. I only have to check that every rotation the renamed enum exposes is still handled and that no new member falls into the throw unexpectedly. Other harness files that use these enums, such as the shield style check in the builder, need the same treatment. A test should build a shield-with-connection object for each of the four orientations and pin down the resulting box, and it should check that the builder still maps the with-connection style to this class.